When the calendar popup updates and the target day is the same day already shown as today in the current week, it still animates today's tile fading to past and walks on, possibly into a new week. It should recognise that the target is already reached and play no advance.

In update_to_new_day, ends_anim always starts false. The loop begins at start_day and, on each step, fades that tile to past, queues the BlockAdvance sound and lights the next tile. The target check probably happens only after a step has been taken. So when update_params.next_day equals start_day in the current week, the starting tile is never counted as a match. The walk advances past it and, because ends_anim stays false, carries on into a new week. That is the wrong animation for a no-op update.

I'd rather not add a special early return before the loop, because the code after the loop still needs ends_anim to know whether a new week follows. Instead I seed ends_anim with is_current_week && next_day == start_day and make !ends_anim part of the loop condition. That way the loop simply doesn't run, and the usual path after the loop sees ends_anim as true. If is_current_week is false, the seed is false and the walk behaves as before. I still need to check that any existing exit from the loop when the target is reached agrees with the new guard. A test should cover three cases: same day in the current week produces an empty animation list and no new-week walk; the same day in a non-current week still walks; and a later target day is unchanged.